The Serialize methods across the protocol message classes each name the pooled scratch stream differently: msfield, ms_, msTemp__, stuff, vw and others. This makes the code hard to read, grep and review side by side. Give that local the same name in every Serialize method, and leave the serialized output exactly as it is.

In BgStageEndNotify.Serialize, a MemoryStream is popped from pbc.ProtocolParser.Stack into a local called msfield. For each BgStageReportInfo, the method truncates that stream, serializes the element into it, writes its length as a uint, and copies that many bytes from GetBuffer. The stream is pushed back at the end. The sibling classes do the same thing under other names, such as ms_ in ShenYuanRankRewardRes, msTemp__ in TowerInfoRes, stuff in CardInfoNotify and vw in LuckTreeInfoData. Nothing is broken. The varied names just make the shared pattern harder to recognise and search for.

I'll use msField everywhere and rename only the pooled-stream local. The length locals (msfield_length, length_, sizei0__, sizeCached, details_size_value) stay as they are so the change stays narrow. Every use of the stream has to be renamed consistently, including the SetLength, nested Serialize, Length, GetBuffer and Push calls, or the code won't compile. It is a pure rename, so the field tags, order and bytes are unchanged. A test should round-trip a BgStageEndNotify with several report infos and check that the bytes match what the current code produces. Running the existing serialization tests for the other renamed classes probably covers the rest.